When a user changes their own moderator role, the next flag update can wipe that record. Setting the Organizer flag, or any ordinary reset, clears it. The user's choice should survive these updates so that later role merges respect it.

In the flag-setting method, the mask for newReset is built twice. Once when Organizer is set, where Moderator is also forced on. Once just before combining, under a comment saying NotUserOverridenBits are never cleared here. Both places only strip XPCFlags.Empty from newReset. That protects nothing, so a caller that resets everything would also drop the user-override marker.

I am adding UserModeratorOverridenBit and a NotUserOverridenBits mask to XPCFlags. In the Organizer branch I mask out UserModeratorOverridenBit. At the final step I mask out NotUserOverridenBits, which matches the existing comment. I keep the mask at this method and don't change every caller. Callers probably pass broad reset sets, so one guard here covers all of them. The Organizer branch is strictly redundant with the final mask, but it states the intent. The bit can still be set through newSet.

A test should set the override bit, then call with Organizer set and a reset of all bits. The bit must remain and Moderator must be set. The member-flag merge and OrganizerSet change in the same effort, and that needs checking too.